When the area notation is set to inches, resetting the edge fill rectangle settings in the advanced scan options dialog puts the wrong values in the Left, Top, Right and Bottom fields. They end up far larger than the intended defaults. Reset should bring all four fields back to the real default size in whatever unit the user is working in, just as it already does in the other notation.

Right now Reset() hands the raw DefaultUIScanDisplaySetting values for EdgeFillRectLeft, Top, Right and Bottom to the property setters. The comment says the defaults pass through the setters so they are clamped and scaled the same way user input is. In inch notation those setters probably treat the incoming number as something the user typed in inch units and scale it up by 1000 into the stored form. The stored defaults are probably already in that scaled form, so they get scaled twice and come out 1000 times too large, or get clamped to the maximum.

My fix is to divide each default by 1000 when IsInchNotationArea is true and pass it through unchanged otherwise. The value then reaches the setter in the same shape user input would, and the clamping still happens. The alternative is writing to the backing fields directly, which would skip the clamping and the change notifications, so I'm not doing that. EdgeFillColor has no unit, so it keeps its current handling. I still need to check that the setters really multiply by 1000 in inch mode, and I need to check the numeric type: if the defaults are integers, the division truncates.

A test should run Reset in both notations and check that each of the four properties ends up at the expected displayed default.